The spreadsheet comparison code no longer builds against the shared collection helpers. `MergedCellAligner` reads the items that `SelectWithIndex` returns through element names those items no longer have, so the project fails to compile and spreadsheet redlining can't run or be tested. I want it building again, with the row and column alignment lookups built exactly as before, so that merged-cell handling in the redline output does not change.

In its constructor, `MergedCellAligner` builds eight lookups from `rowAlignments` and `columnAlignments`. Four of them map a left or right index straight to the opposite side. The other four (`RowLeftToRightIndex`, `RowRightToLeftIndex`, `ColLeftToRightIndex`, `ColRightToLeftIndex`) map a left or right index to that alignment's position in the list. For those, the code pairs each alignment with its position through `SelectWithIndex`, keeps the pairs whose `Left` or `Right` has a value, and keys the dictionary by that value. It reads the pair as `Item` and `Index`. The helper's elements now seem to be named `value` and `index`, probably lowercase tuple element names, so those member accesses no longer resolve.

The smallest fix is to rename the accesses at these four call sites. I could add a local adapter that restores the old names, but that would keep two names for the same thing in circulation, so I won't. The filters, keys, values and null-forgiving `!` stay the same, and so does the `ToDictionary` behaviour: a repeated left or right index would still throw. Any other `SelectWithIndex` callers in the project probably need the same rename. The new xlsx redline tests run the comparer end to end. A useful extra test would compare workbooks with merged cells across an inserted row and check that the merges line up in the output.